Several methods in this networking and device-history code copy a value into a local variable that is used only once on the next line: a port's description before looking up its IP address, and the current time before stamping a history device. This adds noise without adding meaning. The goal is to tidy these spots so the code reads more directly, with no change in behaviour.

Right now, in both loops over `WX_NetworkPorts.sharedNetworkPorts().ports`, `adapterName` is assigned from `port.description` and then passed straight to `ipAddressFromNic`. In the history update, `now` holds `DateTime.Now` only to be handed to `history.setAttribute` with "SRH_LAST_CONNECTED_DATE". None of these locals is reused or gives a clearer name than the expression itself. So I'll pass the expressions directly. Each expression is still evaluated once, at the same point as before, so ordering and values don't change. The same cleanup is going on in related files: the delegate locals, the `setName` call and a boolean return are handled the same way there.

I'm deliberately leaving the comparison expressions, such as `true == validIpAddr.Equals(...)` and `false == true == ...Equals("0.0.0.0")`, exactly as they are. Rewriting their logic is a separate task, and this pass should stay purely mechanical. Existing tests covering IP-address checks and last-connected dates should pass unchanged. That is the thing to confirm.